The splash screen and the menu both place their logo with a bare 0.5 fraction written into the vertical-position formula. Anyone who wants to see or adjust where the logo sits vertically has to find that number in the arithmetic. It should be a clearly named value, described the same way in both places.

Right now SplashScreenLoader computes posY as bounds.center.y plus bounds.extents.y minus 0.5f times bounds.size.y. Since extents.y is half of size.y, that comes out to bounds.center.y, and the logo is centred vertically. The 0.5f is a magic number, and its meaning lives only in the comment. MenuLoader has the same formula with the same literal. I'll use a named LOGO_SPAN_Y in both loaders and keep the formula's shape, so that the fraction reads as "how far down from the top edge the logo sits." I won't collapse it to bounds.center.y, because that would hide the parameter. The value has to stay 0.5 so placement is unchanged, and both comments should say the reduction holds only at that value.

Where the constant is declared still needs a check. It is probably a field in each class, or perhaps shared. Either way the two must agree, so the splash and menu logos don't drift apart. A test should pin down that posY still equals bounds.center.y for a sample orthographic camera in both loaders.